The About handler in MainWindow spells out fully qualified System.Reflection names for Assembly and AssemblyMetadataAttribute. This is noisy and inconsistent with the rest of the code. It should use the short type names. The About dialog must keep showing the same git commit, branch, runtime, build config and build time as it does today.

In About_Click, the current code gets the executing assembly with System.Reflection.Assembly.GetExecutingAssembly(). It then calls GetCustomAttributes<System.Reflection.AssemblyMetadataAttribute>() twice to find the "GitCommit" and "GitBranch" keys, and falls back to "unknown" when a key is missing. The generic GetCustomAttributes<T> is an extension method from System.Reflection, so the file probably already imports that namespace. If it does, the qualifiers are redundant. I still need to check that a using for System.Reflection exists, or add one. I also need to check that no other type named Assembly or AssemblyMetadataAttribute is in scope and would make the short names ambiguous.

I am leaving the System.Runtime.InteropServices qualifier on RuntimeInformation alone. This cleanup is only about reflection names. The behaviour does not change: the same keys are matched by exact name and the same debugInfo string is built. No new test is needed beyond confirming that the project compiles and the About dialog still shows the commit and branch.